The MAINAPPEAR script, like several sibling scripts, adjusts its local position through blocks of throwaway temporaries named temp_Yield1 through temp_Yield9. Each block reads the position, computes a new y, copies the vector twice and writes it back. The intent, lowering 40 units on start and on reset and rising 0.8 per frame, is hard to read under that noise. I want these spots rewritten as plain, readable position tweaks with exactly the same on-screen motion, so the animation stays easy to understand and tune.

Today MAINAPPEAR moves its transform in three places. Start drops it 40 units below its placed localPosition and stores origtimit. Inside the timer branch, while timit is between 0 and 50 exclusive, it rises 0.8 each time. When timit falls below 1 at the reset, it snaps back to beginpos, drops 40 again and restores timit. Each of these uses a nested block: copy localPosition, compute y from a fresh read of localPosition.y, copy the vector again, set y, assign back. The extra copies and the second read of the property add nothing, because nothing writes the transform between them.

Unity's Vector3 is a struct, so transform.localPosition.y cannot be assigned directly. A local copy and a write-back are still needed. The smallest readable form is to read into a local named position, adjust y with -= 40 or += 0.8f, and assign it back. Because the blocks go away, each of the three sites declares its own position local, and they must not collide in scope. The Start one and the reset one sit in different methods or branches, which probably needs a check. The explanatory comment about the 40-unit drop and the roughly 39.2-unit climb stays above the Start code.

The same cleanup belongs in TITLEDROP, TEXTER, POSER, FOLLOW and any other scripts built on this pattern, so they read alike. A test or a play-mode check should confirm that localPosition after Start is exactly 40 below the placed value, and that after each step in the timit window it has gone up by 0.8. The reset should again leave the object at beginpos minus 40.